When a fuse (熔体) check is saved under a new number, its report is built from line sections looked up under the old number. The impedance figures then come from the wrong rows or are empty. The report should use the lines saved under the number the check is being saved as.

Right now OperateOther reads 校验_熔体_线路 rows by orgNo, even though the doc comment says newNo is the key the line sections are saved under. The lines were just stored under newNo. So when the number changes, the query finds the old number's rows, or none at all. The resistance and reactance strings built from dtLine, such as highResistance and lowReactance, are then wrong or blank. When orgNo and newNo are the same, nothing changes. I am switching the QueryByNo argument to newNo and fixing the comment. I am not remapping the rows from orgNo, because newNo is where the data now lives.

The coal (煤综保) and lighting (照明综保) report builders have the same mistake in their own line-table queries. They need the same switch so all three stay consistent. The left join with t1.state=0 still drops lines whose type has no active impedance entry; I am leaving that alone. A test should save a check, renumber it with changed line sections, and assert that the impedance strings reflect the rows under the new number.